Audio settings do not survive a restart. Every time the game launches, whatever the player chose for volume and mute on the Main, Music and Sound controls goes back to the defaults. Unmuting the master control also clears the player's own Music or Sound mute, so a channel the player muted starts playing again. A Sound mute may also never be written to disk if the game closes soon after. Wanted: settings persist across launches exactly as the player left them, and the master mute acts as an overlay that leaves each channel's own mute alone.

Right now Awake calls SetDefaultSettings on every startup, so each launch writes defaults over every saved audio key before anything can load them. The defaults are odd too. The three mute fields start as true, but SetDefaultSettings stores them inverted (isMusicMuted ? 0 : 1). The two mistakes cancel, so "unmuted" ends up on disk. I want the fields to start as false and the stored value to map directly (muted ? 1 : 0), so the defaults mean what they say. Then I only write defaults when no saved settings exist, using the presence of the "MainVolume" key as the signal. SetDefaultSettings writes all the keys together, so checking that one key should be enough. I still need to confirm that the code after this point reads the saved values back into the fields and sources.

ToggleMainMute currently sets both sources' mute straight to isMainMuted. Unmuting the master therefore unmutes music even when isMusicMuted is set. The sound toggle already computes isSoundMuted || isMainMuted, so the master toggle should do the same for each source, combining that channel's own flag with the master flag. ToggleSoundMute sets its pref but never calls PlayerPrefs.Save, unlike ToggleMainMute. I'll add the save there so a sound mute is written at once.

The tests should pin down two things. First, a fresh launch: destroy the audio manager and reload "Main Menu". The new instance should come up with the sound source still muted, the music source at its saved volume, and the Main slider at its saved value. Second, muting Music, then muting and unmuting Main, should leave music muted and sound unmuted.